Several test classes carry their own private copies of the same small helpers. One signs in as the administrator and opens a page from the shell. One fetches a widget script the way a browser would, with the embedding page as referrer. Others fish the TreeView node postback argument, a grid pager control's name or target, or a CheckBoxList item's name out of the page. The copies have drifted in small ways: different regexes, a fresh HttpClient per call, a leading slash sometimes trimmed and sometimes not. Each should be written once in the shared test helpers and used the same way everywhere, so tests stay short and consistent.

The shared static helper class already gives the tests Row, Alert and Value for scraping pages, plus SignIn, Admin and PostUser. PostUser has an inline regex that finds the name of the CheckBoxList item in cbl_Role whose value matches the role. Elsewhere, the backup tests have a private Open that signs in as admin, checks the shell lists "data-url=\"Sys/Backup.aspx\"" and gets the page. Two widget test classes each define a Script that builds a new HttpClient for every call and sets the Referrer. The public page test builds its own client and inlines the same request. Several tests inline the TreeView "sel|…" postback regex, and one test class has a private PagerControl.

I want one copy of each in the shared helpers. The CheckBoxList lookup becomes a general helper taking the list prefix and the value, and PostUser calls it. PagerControl moves over as it is. It matches either a name="GridView1$…$id" attribute or a __doPostBack target, so the log test's delete-all lookup, which today only reads the __doPostBack target, can use it as well. Open takes the url under App/, asserts the shell row names exactly that url, and returns the site and page. The backup tests then pass "Sys/Backup.aspx".

For Node, the copies differ. One requires a non-empty "sel|" argument, others allow an empty one, and some require the anchor's closing quote to be followed right by ">". The shared version captures any non-empty argument without '&', allows other attributes before the ">", and escapes the text. Escaping matters because kind names are probably built from arbitrary text, and two call sites concatenated the name raw. I drop the "sel|" prefix from the pattern. The match is still anchored to TreeView1 and the exact node text, so it should pick the same node, but this is worth a quick check on each tree page.

For the scripts, I use one static anonymous HttpClient with UseCookies turned off. It stands for a visitor's browser and must never carry an admin session. Sharing one instance also avoids opening a client per request. Script trims a leading '/' so it resolves against the base address, and it sets a Referrer only when a page is given, because one caller passes null to test a script fetched without a referrer. The public-page Open then uses the anonymous client for both the page and its scripts. One thing to check: its old client kept cookies between requests, so no test there should depend on a cookie set by the page.

These are test-only changes, so the existing tests are the check. The backup, kind, log, help and widget tests should pass unchanged through the shared helpers, and PostUser should still add a user with the chosen role. If any Node or PagerControl call returns an empty string, the regex no longer fits that page and the postback will fail visibly.